Two problems in the model-reading dialog. If reading the selected models throws, the progress handler stays attached to the model container, so later reads can report progress twice or into a stale dialog. Name filter masks also treat characters like '.', '(' or '+' as regex syntax, so filters match the wrong names or throw. Only '#', '?' and '*' should act as wildcards; every other character should match literally.

Right now `ReadProgressEventHandler` is attached to `_modelContainer.OnProgress` before `ReadSelected` and detached on the next line. An exception from `ReadSelected` skips the detach and the subscription leaks. I'll put the detach in a finally so it runs either way. I don't add a catch here, so the exception still propagates as before, and on that path `_progressBar.Value` is still not reset.

`CaselessRegexFromMask` concatenates the raw mask into a pattern. A mask like "A.B" matches "AXB", and one like "(x" throws when the Regex is built. I'll run the mask through `Regex.Escape` first. Escape turns '#', '?' and '*' into "\#", "\?" and "\*". So the wildcard replacements have to target those escaped forms, or they would leave stray backslashes. The `IndexOf` checks still work, because the escaped text still contains those characters. The empty-mask early return stays unchanged.

Tests should pin down these cases:
- "A.B" does not match "AXB".
- "12D*" matches "12DModel".
- "#" matches a digit.
- "(x" builds without throwing.
- The handler count is unchanged after `ReadSelected` throws.